When a user accepts the offer to link a new capture to an earlier verdict of the same board, the Vonis page opens with no earlier verdict chosen. The "after of" picker should come up with that earlier verdict already selected, so the relink is not lost.

In VonisPage, the initial link tautAwal is applied after the handlers are attached, so TautanBerubah fills the fields and the level list. It looks tautAwal up with calonTautan.IndexOf. That compares by reference, or by whatever equality Vonis has. The candidates come from a separate read of the journal, so the tautAwal passed in is a different object. The lookup returns -1, the link is quietly ignored, and the picker stays on "bukan sesudah-nya siapa pun". I will match on VonisId with FindIndex instead. It is the field that identifies a verdict across reads, and it avoids touching Vonis equality, which other code probably relies on. A link that is really absent from the candidates still gives -1 and is still ignored. The +1 offset for the leading "none" entry stays.

A test should seed the journal with an earlier verdict for the same board, open a capture, and tap "Ya, tautkan". It should then check that the picker shows that verdict's date rather than the "no earlier capture" entry.